While placing a newly bought item, the HUD is hidden, so the Cancel button that lives on it cannot be tapped and the player has no way to back out. Cancel must stay reachable during placement, and using it should bring the HUD back without buying anything or spending coins. Separately, the extra storage panel variant should no longer appear in the farm scene.

The economy test currently taps Gameplay/CancelPlacing and ignores what the tap returns. Placing mode disables the Gameplay canvas, and the scene builder parents CancelPlacing to that canvas, so the button is probably unreachable while it is needed and the tap quietly does nothing. I could keep the HUD enabled during placement, but hiding it is deliberate. So I'd give the Cancel button a canvas of its own, named Placing, and leave the HUD logic as it is. The test then checks that Gm._Gameplay.enabled is false after the AppleTrees purchase, asserts that tapping Placing/CancelPlacing returns true, and checks that Gameplay is enabled again. After that it taps Orchard2 and waits a second so any delayed purchase has time to land. It asserts Orchard2 is not bought and coins are still 1000. The old second cancel tap goes, because placement has already ended.

The scene builder also stops creating the StorePanel canvas. The barn test's discard-by-name step through StorePanel/Discards/Corn can't run any more, so I replace it with an assertion that StorePanel is not found. I update the test comment to match. The rest of the barn checks, such as coins, capacity text and the restart, stay as they are.